The Vigirama light-path minigame misbehaves in three ways. Its "Cyan" paths are drawn in an orange colour. A level won while the pointer is still held can carry that press into the next level. Starting the game again after the last level leaves the level counter past the end. Cyan should look cyan, each new level should begin with no press in progress, and a replay should begin at the first level.

Today the colour lookup returns Color(240/255, 74/255, 2/255) for "Cyan". That is an orange, so a cyan path cannot be told apart visually, and it is probably a copy-paste slip. I'll return pure cyan, (0, 1, 1, 1), with an explicit alpha like the neighbouring cases. When m_bWin is true, the code resets the puzzle, increments m_iCurrentID and signals the next level, but it never clears m_bMouseDown. A drag still held at the moment of winning would then carry into the fresh board, so I clear that flag first.

StartGame resets and initialises the puzzle using whatever m_iCurrentID holds. After the final win the counter has already been incremented past m_iTotalID, so I wrap it back to 1 when it exceeds the total. I'm not touching how InitializePuzzle reads the id. A test should drive a full path drag to a win. It should then check that the next level begins cleanly without needing a release, and that the end markers of a cyan path render as (0,1,1).